The memory-copy helper and the ATL error helpers in this file return and throw bare numeric error codes. Readers have to recognise 22, 34, -2147024882 and -2147024809 as errno and HRESULT values. The same codes are spelled out again in several other files. The values should read as named, shared error codes throughout, with no change to what any caller sees.

The copy routine sets errno to 22 and returns 22 when _Destination or _Source is null. When _DestinationSize is smaller than _SourceSize it uses 34 instead. ThrowOutOfMemory and the errno-to-HRESULT mapper pass -2147024882 and -2147024809 to ThrowHResult. These are the errno values for invalid argument and range, and the HRESULTs for out of memory and invalid argument, but nothing in the code says so. Sibling Module1 partials repeat the same copy routine and return -2147467263 from many stub methods. I want one vocabulary for all of them: ErrnoInvalidArgument, ErrnoRange, HResultOutOfMemory, HResultInvalidArgument, and alongside them HResultNotImplemented and SfgaoReadOnly. These probably belong as constants on the shared partial Module1 so every file can use them unqualified. Where they are declared still needs a check.

I am limiting this pass to assignments, return values and ThrowHResult arguments. The switch labels (12, 22, 34, 80) and the ThrowHResult(-2147467259) call keep their literals for now. The order of the two ThrowHResult calls after the switch stays exactly as it is, so control flow is untouched. Everything here must be a pure rename. A test should check that each constant equals the literal it replaces. It should also check that the copy routine still returns 22 for null pointers and 34 when the destination is too small, with errno set to the same value.